Saving special prices on the price agreement (bağlantı) form loses data. When I change the price difference for one product and save, every other line of that account's agreement disappears. The lines I did touch also lose their stored quantity, VAT and approved stock. Only rows with a nonzero difference reach the save, and the stored lines are replaced wholesale. Saving should keep every existing line as it is. It should change the price only on lines whose difference is set, and add lines for products the agreement does not yet have.

Today the save handler starts from an empty list of PRICEAGREEMENT. It walks dtMalzeme and creates a fresh object only for rows whose ozelFiyat is nonzero. It fills card, agreement, active flag, price from yeniBirim, currency and branch. Nothing else is set, so Quantity, TAXID, TAXPER, APROVEDAMOUNT, APROVEDSTOCK, DELIVERYCOST, MAINSTOCKID and the GUIDs go in empty. As I read the repository, the save replaces all lines for the account and agreement. That means any product without a nonzero difference is simply deleted. The old comment even admits that a row reset to 0 produces no record at all.

The form already holds the stored lines in agrementList, so the list to save should start from those. I will not hand those entities back directly. They were read by another context, and passing them with their navigation properties would likely make the insert try to attach or re-add related rows, such as the product. BaglantiEkle has the same issue, and there I am clearing PRICEPRODUCTS on each line. Here I will project each stored line into a new PRICEAGREEMENT that copies only the scalar columns, and leave out the navigation properties.

Then, for each row with a nonzero difference, I look for the line in that list by PRODUCTID matching the row's id. If there is one, I overwrite its card, agreement, active flag, price, currency and branch, and it keeps its quantity, tax and stock figures. If there is none, I create a new line and append it. A null agrementList has to be treated as empty. A row whose difference is 0 now leaves its stored line alone, at its stored price, instead of dropping it. If the stored lines ever hold the same product twice, only the first match gets the new price. I should check whether that can happen.

A test should load an agreement with several lines that have quantities and VAT, change the difference on one row, and save. After the save, every line should still exist with its quantity and tax data unchanged, and only the edited product's price should differ. A second case should add a product that has no stored line, and a third should save with no stored lines at all.